The achievement save routine in AchievementSerializer is hard to read. Its local lists and loop variables have numbered, meaningless names, so it is not obvious which list ends up under "completed", "unclaimed" or "ordered". I want the method to say what each collection holds. Saved achievement data must stay exactly the same, so existing player saves keep loading.

Right now serializeAchievements builds three ArrayLists of reference names, called arrayList, arrayList2 and arrayList3. The loop variables are item, item2, achievement and achievement2. Only by tracing the assignments at the end can you tell that arrayList holds completed names, arrayList2 holds unclaimed names and arrayList3 holds the ordered names. The loop that writes the "rounds_" keys uses achievement2 only because an earlier loop already took the name achievement. Each foreach variable is scoped to its own loop, so there is no collision, and every loop can simply use achievement. I'll rename the lists to completedNames, unclaimedNames and orderedNames to match the hashtable keys they feed.

This is a pure rename. Every loop body, every getReferenceName call, the "rounds_" prefix and its roundsAttempted value, the three key strings, and the final write to PlayerData.instance.achievementData stay as they are. I'm deliberately not merging the two loops over achievements into one. Merging would still be correct, but it goes beyond a readability change. The locals are private to the method, so no other code needs to change. A test should serialize a known mix of completed, unclaimed and ordered achievements with some roundsAttempted values. It should then check that achievementData has the same keys, the same list contents in the same order, and the same rounds entries as before.